When a player moves into a tower floor (for example map 3206 or 3207) from another room, the top-right room button list keeps the previous room's buttons, such as the blood room button or the extension buttons, and never shows the cheer button. Each tower floor should show the cheer button and drop the buttons of the room before, so players see the right actions.

Today the room button refresh on MSGS2C_RGNENTER appears to return early when the new map has no AcCopy row. The old HudRoomsTests case relied on this: after entering 3202 it expected Btn_RoomYanShi to stay active. Its comment called this the early return, where a room keeps the previous room's buttons. The tower floors probably fall into that path, so leaving room 10002 leaves BloodRoomBtn visible, and leaving 5401 leaves Btn_RoomYanShi and Btn_HSFBYanShi visible. Treating tower floors as a special case would keep the stale-button behaviour for every other room without a row, so I would rather remove the early return and have every room entry reset the list. Then an unknown room shows nothing from the room before.

That means the 3202 assertion in HudRoomsTests has to go. The Btn_RoomBlessing expectation for 4502 also flips to active, which probably follows from the refresh now running fully, though I still need to confirm why. The new test should pin down two transitions. Entering 3206 from 10002 shows Btn_RoomGuWu and hides BloodRoomBtn. Entering 3207 from 5401 shows Btn_RoomGuWu and hides both extension buttons.